The KCD momentum calculation in KEES is a private method buried in a large class. Nothing else can reuse it, and it cannot be checked on its own. Its rolling intermediate state (log return, range indices, oscillator, absolute difference, peak band, deviation) is written straight onto the shared bar records. I want the momentum available as a standalone calculation that returns the same value per bar as today.

Separately, permls96A computes the two perm stochastic averages but then discards them. Those per-bar values should be kept on the bar so later logic and charts can read them.

Today `computeKCDMomentum` lives inside KEES and takes the bar list by `ref`. It derives its own indices from `barNum`: `iBar = barNum - 1`, `index1 = barNum - 2` and `index2 = barNum - 3`. It returns 0 when `barNum <= 1`. After that it builds stages that each wait for warm-up. The 9-bar deviation of log returns needs `barNum > 8`. The range index plus its 3-bar smoothing into `kxPO` needs `barNum > 38`. The oscillator minus its 9-bar mean (`kxkcd`, which is the return value) needs `barNum > 47`. The peak band, `max(percent, mean + peakStdDev * stdDev)` over a lookback of `min(54, barNum - 48)`, needs `barNum > 67`. Each bar's intermediates go into `KEES_*` fields on `d[iBar]`, zeros included during warm-up, because later bars sum over them.

The problem is structural. The calculation is tied to KEES, and the state it needs for its rolling sums is mixed into the general bar record. I plan to move the whole routine into a separate static engine. The caller will pass the bar indices explicitly (`barNum`, `barNum - 2`, `barNum - 3`, `barNum - 1`) along with the same parameters (12, 26, 50, 90, 1.75). The engine gets the price data plus a dedicated list of momentum values owned by KEES. That list holds the per-bar intermediates instead of the `KEES_*` fields, so the engine reads OHLC from the bars and keeps its own history separately. The smaller option would be to make the existing method public on KEES. I reject it because it still drags the whole class along and leaves the state on the shared records. Passing the indices in, rather than deriving them, keeps the engine free of assumptions about how the caller numbers bars.

The main risk is the separate list. It must always have an entry at `iBar`, `index1`, `index2` and the lookback range whenever the engine reads them. The engine therefore probably has to grow the list itself, or fill it as bars arrive, and it must keep writing zeros during warm-up exactly as the old code did. Otherwise the 30-bar deviation average and the 9-bar `kxPO` sum will read missing or stale entries. The existing behaviour should carry over unchanged:
- the zero-average fallback to the previous `KSDIup`/`KSDIdown`
- the `Math.Log` on close ratios, which still produces infinity or NaN on zero or negative closes
- the loop bounds, which run up to `iBar` but not including it

I also need to decide how the new bar-recalculation path (`newbar` false) behaves. It should probably overwrite the entry at `iBar` rather than append a new one.

In `permls96A`, `avgDS` and `avgDF` are averaged by `bar4` and then only used locally. I'll write them onto `data[barIndex]` as `permStoAvgDS` and `permStoAvgDF`. The float cast suggests they are doubles here. I'll do the write after the averaging block and before the `multiplier*length` warm-up return, so values are recorded even while the function still returns -42.

Other things to check: whether any other code reads the `KEES_*` momentum fields on NorneBex, since those would stop being updated once the state moves. Also whether the bar type already declares the two perm stochastic average fields or needs them added.

A test should feed a fixed bar series through both the old and new momentum paths and assert identical `kxkcd` on every bar. It should specifically cover bars 1, 9, 39, 48 and 68 around each warm-up boundary, and a case where the 30-bar deviation average is zero. A second test should confirm that the stored perm stochastic averages match the values `permls96A` uses on each bar, including during its warm-up.